The matter's authorized people currently don't persist two facts: whether an entry excludes its actor rather than granting access, and whether the user entered it by hand. Both need to be saved and read back, so that access rules and user-made entries survive a reload.

This schema-version class overrides mapping builders from its base. The authorized-matter-actor mapping is still inherited as is, so the exclusion flag and the user-defined flag on AuthorizedMatterUserAttributes never reach a column. The table for this step probably already carries is_exclusion and is_user_defined columns in its script, though that needs a check. Other versions extend their mappings by overriding the builder, calling base first and then adding their columns. I follow that pattern here by overriding BuildAuthorizedMatterActorMapping instead of copying the whole mapping, which keeps the earlier columns in one place.

I need to confirm that both attribute constants exist and that the create or upgrade script defines the two columns with sensible defaults, so rows from older data still load. A test should save an actor with IsExclusion and IsUserDefined set, read it back, and check that both values and the inherited columns come through.